Running a command, asking for the last inserted id, or reading a single value on an `ss` session fails while a reader from an earlier query is still open. Code like the invoice save, which mixes reads and writes, then breaks. Any command should just work, whatever reader was left open.

Today `ss` keeps one open reader, and it stays open until the caller calls `close2`. `sql_exec`, `last_id` and `sql_chr` each create a new `MySqlCommand` on the same `con`. The MySQL connector probably refuses to run a second command while a reader on that connection is still open. So any caller that forgets `close2` between a `reader2`/`fetch2` loop and the next write gets an error. For `sql_exec` that becomes -1 with `err_txt` set. For `last_id`, which has no try, it becomes an exception. Saving through `ef33gr.Graba` and `GrabaGalera` mixes reads and writes, so this bites there.

I could chase every caller and add `close2` calls. Instead, each command entry point closes the reader first, and the class summary states that rule. `close2` has to be harmless when nothing is open; I still need to confirm that. A test should open a reader, leave it open, and then check that `sql_exec`, `last_id` and `sql_chr` all still succeed.